The mod no longer builds. The `Lang` and `Hud` classes are each declared in more than one file, and some members are defined twice. I want one consistent definition of each, so the language option, the translated settings and the overlay all work again.

Right now this file declares `internal static class Lang`, which holds `SecLang` ("0.Language"), the zh/en table `T` and a `Row(id)` helper. `Row` does a linear scan and returns null for an unknown id, and callers treat null as an untracked option. Another file also declares a non-partial `Lang` with its own `SecLang`, `KeyLang`, `Cur` and `HasCjk`. `Hud` has the same problem: two files each define `_st`, `_white`, `DrawAll` and `Ensure`. Two non-partial declarations of one type will not compile, and simply adding `partial` would still leave the duplicate members clashing.

I could merge everything into one file, but that is a large move. Instead I'll make each declaration partial and keep every member in exactly one place. In this file that means dropping `Row`. I still need to check that its callers have a single surviving lookup elsewhere and that it keeps the null-means-untracked behaviour. A test should load the plugin and then check the written config: it should have the `[0.Language]` section with `Language = 中文`, the Chinese section titles, a key for every translation row, and the load message in the log.